The domain model interfaces carry members that are declared but apparently unused or redundant. In the composite-structure helper, one example is the string-path overload of GetMatchingCompositeElement. Trim these so the public surface is smaller, clearer and cheaper to implement and maintain.

This interface offers two overloads of GetMatchingCompositeElement. One takes a source type and an element reference given as a string path and returns a string path. The other takes an ICompositeElementRef and returns an ICompositeElementRef. GetCompositeElement already turns a path string into an ICompositeElementRef, so the string overload probably duplicates what callers can get by composing the two. I want to drop the string overload and keep the typed one. It gives callers a structured reference rather than a string they must parse again. The same cleanup also covers other interfaces: CompuDefaultValue, IsWriteable, the diagram page descriptors, and several value-helper members.

Every implementation of this interface has to lose the string overload too. Each remaining caller has to be found and moved over. Each one should resolve its path with GetCompositeElement first and then call the typed overload, remembering that it may return null. A test should check two things. First, that matching through the typed overload gives the same element the string path used to give, for nested composite elements. Second, that it still returns null when there is no match.